The conversation screen does not compile. Its pin action sheet, which offers "keep for 24 hours", "keep for 7 days", "keep forever" and "stop pinning", gets its button and sheet titles from a localization class under the inbox UI namespace that does not exist in this project. The pin type values it passes along are also missing. The screen should build again, and the pin options should show proper localized text from the string table the rest of the UI already uses. Without this, no one can open, test or ship the conversation view.

The pin flow in `UIConversation` builds a `UIActionSheet.Configuration`. When `pin` is true it adds up to three buttons, with ids "keep_for_24h", "keep_for_7days" and "keep_forever". The seven-day button sits inside a further condition. When `pin` is false there is one unpin button, which also uses the id "keep_for_24h". Every title comes from a fully qualified `Highrise.Inbox.UI.Localization`, and each button's action calls `MoveMessageToPinnedMessage` with a `Highrise.Inbox.PinType` value. Neither that localization class nor the enum is defined here, so the file fails to compile on these lines.

For the strings, I won't create a separate inbox localization class. I'll put the five accessors on the existing localization helper in `Highrise.UI`, next to `GetTypingIndicatorText`. They are `GetPinKeepForTwentyFourHoursText`, `GetPinKeepForSevenDaysText`, `GetPinKeepForeverText`, `GetMessageOptionPinText` and `GetMessageOptionStopPinningText`, and each one reads an "inbox_pin_…" or "inbox_message_option_…" key through `Strings.Get`. Since `UIConversation` lives in `Highrise.UI`, the calls can use plain `Localization.` and no namespace prefix. I still need to check that no using directive in this file brings in another type called `Localization`, because that would make the name ambiguous. The five new keys also have to exist in the string tables, or the buttons will probably show raw keys or empty text.

`PinType` is a real domain concept: how long a pin lasts. I'll define it in `Highrise.Inbox` with three values, `KeepForTwentyFourHours`, `KeepForSevenDays` and `KeepForever`, so the existing qualified references resolve as they are written. The same build also needs other small missing types that this view probably uses: `ScrollEffectData`, which carries a message id for scroll effects, and the streak types `StreakMessage` and `GiftSource`. `GiftSource` defaults to a gifted-streak notification until a real source is known.

I'm also marking `UIConversation` as `partial`. That lets members the class refers to but does not define go into a separate part file, so this large file does not have to be edited further. That is more contained than threading them through the 2,700-line body. One edge case to check is that the other part declares the same base types, or none, so the declarations don't conflict.

Behaviour should otherwise stay the same: the same button ids, the same conditional seven-day option, and the same `pin: false` path for unpinning. A test should open the pin sheet on a message and check two things. First, the titles match the localized values for the five keys. Second, each button passes the right `PinType` to `MoveMessageToPinnedMessage`, including `pin: false` for stop pinning. The sheet title should switch between the pin text and the stop-pinning text depending on `pin`.